On Linux under Mono, choosing Help from the main form's menu does not open the compiled help file that ships in the program folder. On Windows it opens in the usual viewer. Linux users should get the same result: the help file opens in whatever viewer the desktop has set for it.

Right now the Help menu click handler calls Process.Start with the helpfile path and nothing else. That relies on the shell opening the document with its associated program, which works on Windows. Mono cannot shell-open a plain document, so on Linux the click does not bring up a viewer. The fix is to check Environment.OSVersion.Platform. When it is Unix, I start xdg-open and pass it the path wrapped in double quotes, built with Chr(34), so a program folder with spaces in its name still reaches xdg-open as one argument. On any other platform I keep the current call, so Windows behaves as it does today. Handing the file to xdg-open lets the desktop pick the viewer, which I prefer to hard-coding a particular CHM reader.

The existing test already checks that helpfile is NavImport.chm in the assembly's folder and that the file starts with the ITSF signature. I'll extend it to click HelpToolStripMenuItem and wait up to 30 seconds for an xchm process to appear, then kill it. The test therefore assumes xchm is the registered CHM handler on the test machine.